In the generated level, players spawn at two fixed spots well away from the hovercraft Hover1 and face no particular way. A player cannot just walk forward to reach it. The tests get around this by teleporting the player next to the vehicle. Spawns should instead face Hover1 from a short walk away, so that walking straight ahead brings up the enter button. The hovercraft also needs tuning for this level: after it drops, it should settle just above the ground and stay there.

BuildLevel places two spawn points at i*30 along x, at y 1 and z -20, and leaves their rotation at the default. Hover1 sits at (0, 1, 10). The enter-vehicle test helper hides the gap by setting the player's position directly. I want real spawns that face the vehicle. I'll make the spawn positions a public static array so the round tests can use them instead of repeating the coordinates. I'll keep a matching private yaw table. One spawn goes at (0, 1, 29) with yaw 180, and one at (-18, 1, 10) with yaw 90. Each sits off one side of the 4 x 6 trigger, so pressing Vertical should bring up IsButtonEnterEnabled.

A walking player is now the real path into the vehicle. So I'll also give bg_EnterVehicle the player's motor (the input component) through m_PlayerMotor, which it probably needs to hand control over.

The wg_HoverMotor runs on whatever defaults it has, and these probably don't suit this level. I'll set m_hoverHeight to 1.5 and m_HoverForce to 30. I'll set m_MovementSpeed to 5 on the motor and on the MovementEngine together so the two can't disagree.

A test should pin several things. The player spawns at one of the listed points and walks to the enter button without being teleported. The enemy-near-spawn case picks the other point. After the hover drops, its lowest y stays within a band just above the ground. Spawns are now rotated, so a weapon test that moves the player to a fixed spot must reset the rotation to identity. Other tests that assume the old spawn coordinates still need a look.